The contract export fills a header table "Verträge" and a document table "Belege", which are linked through a VertragID column. That column is never set, so it stays DBNull everywhere and the document rows do not attach to their contract. Both the contract row and every document row should carry the same ID so the link resolves.

The method builds two DataTables, VERTRÄGE and BELEGE, and a relation joins them through VertragID. Right now the code never writes that column. Its own comment says so: VertragID stays DBNull in the header row and in every document row. Nothing is ever linked, so a consumer walking from the contract to its child documents through that relation probably finds nothing. Since the dataset only ever holds one contract, I don't need a real database key. A constant 1 on the single REIHE in VERTRÄGE and on each new BELEGE row inside the reader loop is enough. I'll set it as soon as each row is created so that no path misses it.

I'm assuming BELEGE also has a "VertragID" column. The relation uses it, so that assumption is probably safe, but I should confirm it before indexing the column by name. The comment about VertragID needs updating to match. A test should check that the header row and every document row hold VertragID 1, and that GetChildRows on the header returns all the documents the reader produced.